Reading project info from a packed .pbc export file with GetExportProjectInfo destroys the input. The method renames the file away, so the caller's .pbc vanishes and the extension-less copy is left next to it. It also mangles description values that contain colons. Reading info should leave the original file untouched and return values intact.

GetExportProjectInfo takes sPbcPath, strips the extension to get fileAkFPath, and then moves the file there before calling Decrypt in place and unzipping into the temp folder. Because of the move, the original .pbc no longer exists after a read, and the working file remains beside it. My fix is to copy instead of move, so Decrypt only touches the working file, and to delete that file once Unzip has finished with it. I don't want to decrypt into a stream instead, because Decrypt and Unzip both work on paths. Copy throws if fileAkFPath already exists, so a stale file left by an earlier failed run could still break the read. That case probably needs a look.

The description parsing splits each line on every ':', so a value containing a colon, such as a path or a time, loses everything after its first colon. Capping the split at two parts keeps the key on one side and the whole value on the other. A test should pin that the .pbc bytes are unchanged after the call, that no extension-less file remains in the output folder, and that the parsed fields are still correct.